Address construction across the model code is written inconsistently. Some calls to DataElementAddress cast both numeric arguments to ushort, some cast only the first, and many cast neither. This makes the address tables harder to read and compare, and it suggests a difference between calls that does not exist. I want every address built the same plain way, with the element id and index written as bare numbers. The resulting addresses must stay exactly the same.

In this curve class the constructor builds six data elements from baseAddress using ids 249, 248, 251, 598, and twice 597. Each id and the trailing 0 are wrapped in (ushort) casts. Elsewhere, in the drinker regulator block, the stir timer and bin management, the same constructor is called with casts on both arguments, on the first only, or on neither. For example, Enabled under element 442 already passes bare 146 and 0. All of these literals fit in a ushort, so a constant int literal should convert implicitly, and the casts probably add nothing. I still need to check that DataElementAddress has no overload taking int, or some other numeric type, that the bare literals would bind to first. If it does, removing the casts changes which constructor runs, and the cleanup is no longer harmless.

I'm removing the casts everywhere, not adding them to the calls that lack them. Bare literals are already the common form and read more cleanly in long address tables. The 597 pair needs care. Both halves share that id, and TryUpdate relies on the low half getting Address[4].Index 0 and the high half getting 1. Those assignments stay as they are. A test should show that each address, including both 597 halves, RelayIncrease versus RelayDecrease (276 with 0 and 1), and TimeON versus TimeCurrentON, resolves to the same full path as before.